The REST calls that fetch item data and the email list build their Basic Authorization header in a cluttered way. A verbatim-string prefix and a trailing empty string are concatenated onto the credential text for no reason. The same noise shows up in related code in another file. I'd like the header construction to be plain and consistent everywhere it appears, so readers don't wonder whether the extra pieces matter. The header sent to the server must stay exactly the same.

Each request block builds a RestClient with a filtered OData URL (for example startswith(Item_No,'A04') or Email ne ''). It sets Timeout to -1 and then adds an Authorization header made from @"Basic " + MAIN_AUTHO.Text + "". The @ does nothing here because "Basic " has no backslashes or escape sequences. Appending "" is a no-op too. So the value on the wire is already "Basic " followed by whatever is typed in MAIN_AUTHO. The problem is only how it reads: two redundant tokens suggest some intent that isn't there.

I'll write each header as "Basic " + MAIN_AUTHO.Text. In this file that covers the four item-fetch requests and the email request. The sibling file has the same pattern, including blocks that name the request withBlock and pass it as Execute(request: withBlock). I'm cleaning those up in the same pass and renaming them to request4, so the whole class builds requests one way. I considered pulling the header into a shared helper, since the string is repeated so often. I'm not doing that yet, because this is meant to be a pure tidy-up with no structural change.

On edge cases: an empty MAIN_AUTHO still yields "Basic " with a trailing space, exactly as before. A null Text also still concatenates to "Basic ", because C# string concatenation treats null as empty. Nothing else depends on these literals, and the response handling stays the same. A useful test captures the outgoing request and asserts that the Authorization header equals "Basic " plus the MAIN_AUTHO text, byte for byte. It should also assert that the content handling downstream sees the same data it did before.